Steal mission level 6 has no story test. Only level 5 is covered today: the player drives the steal car to the museum site, carries both boxes in, and delivers them for the payout. Level 6 is different. Once the first balloon box set is in the car, a second set takes its place, and only after both are delivered should the player be paid 250 and move on to mission state 7. That whole flow should be exercised end to end, so that a break in the box-set handoff or the level 6 payout shows up in tests.

The level 5 test repeats the same sequence twice: walk up beside the car, use it, move it onto an EnterPoint, step the host, check that the player is out of the car, then walk to each box tagged "Steal", press E and check that the box is gone. The second time it skips the out-of-car check and the box loop because nothing is left, and it steps 30 frames at the return point where the site visit steps only 10. Level 6 needs the same sequence three times: two balloon sites and then the car's own EnterPoint. Copying it again would triple the duplication, so I'll pull it into a private static helper, DriveTo, that takes the steal mission, the car and the target Transform. Level 5 and level 6 both use it.

The helper has to work at every kind of stop. At the return point there are no boxes, so the loop over FindGameObjectsWithTag("Steal") simply does nothing, which is fine. I'll use one settle time of 30 steps everywhere instead of keeping 10 for sites, because the longer wait is the safer choice for both the exit and the mission switch. The helper also asserts that the target point is active before it moves the car. For level 6 that is the useful check: the second balloon site's EnterPoint has to be active by the time the first set is loaded. The helper ends with a short 2-step settle.

One thing in the scene setup also has to change. Both balloon sets are placed on the same EnterPoint coordinates and box positions, so the second set would sit right on top of the first and the car could trigger both at once. I'll move Steal_Balloons_2 to z 90 while the others stay at 60, and put the boxes at z + 4 + 3i so each set's boxes sit next to their own site.

The new level 6 test should check that four boxes are counted on the car's Thief_Car_Count after both sites, then that delivery gives pl_m of 250 and Miss_State of 7. The level 5 test keeps its existing checks: a count of 2 after the museum, then 200 and 6.